The metrics service has drifted from the services around it. It still calls the old principal property, the old buffer methods on the metrics storage and the old per-type logger calls (LogClick, LogPageRequest, LogText). None of these match the current storage, logger and principal APIs, so the class no longer builds against them. Callers also expect the entry points to be named CountClick, PageVisit and PushLogsToRapid7.

The goal is for metrics to behave as before against the current APIs. Clicks and page visits are still recorded and sent, with the buffer used as a fallback. The buffer is still uploaded and then cleared once the upload succeeds.

Today CollectClick and CollectPageVisit wrap an action, mark the model, and in the finally step try to push it. The MID comes from PrincipalService.Principal?.Mid, falling back to the all-zero Guid string. If the push reports false, or an exception happens, the model goes to metricsStorage.SaveToBuffer. The push itself picks LogClick or LogPageRequest based on the model type. The sync path reads the buffer as one text blob with GetAllLogMessagesTextAsync and sends it with LogText. It then reads a bool from task.Result and calls RemoveBuffer on success.

The surrounding services now look different. The principal is fetched with GetPrincipalAsync, and its property is MID. Storage saves through SaveEvent. It reads the buffer as a List<string> of lines through GetEventsFromMetricsBufferFileAsync and clears it with ClearMetricsBufferFileAsync. The logger has a single LogMetrics(List<string>) that returns a plain Task. The models can render themselves with ToLogArray, which gives one JSON line each.

So the fix is to retarget each call rather than add adapters that keep the old names alive. The old method names are what no longer exist, and callers probably already use CountClick, PageVisit and PushLogsToRapid7. Both model types now go through the same LogMetrics call with ToLogArray().ToList(), which means the file needs System.Linq. The type checks for ClickModel and PageVisitModel stay in place, so a model of any other type is still never sent. Because the principal lookup is now async, it has to be awaited. The null fallback to Guid.Empty.ToString() stays the same.

The sync path needs the most care. LogMetrics returns a non-generic Task, so there is no Result to read as the success flag. Success has to come from the task's state, which I take from IsCompletedSuccessfully after Wait. If the task faults, Wait throws, and the surrounding try in the continuation catches it, so the buffer is not cleared in that case. An empty buffer file yields an empty list, which is still handed to LogMetrics. The buffered lines come from the same serializer as direct sends, so the format stays consistent. I should also check whether the Rapid7 logger variants still send nothing in this build. If they do, every sync now "succeeds" and clears the buffer, so dropping lines there deserves a look. The summary comment on PageVisit still says "Same pattern as CollectClick" and needs updating to the new name.

A test should pin down four things. First, CountClick with a throwing action rethrows and still records the metric. Second, with no principal, the model's MID is the all-zero Guid string. Third, when the push fails, the model is saved through SaveEvent as one line. Fourth, a sync whose LogMetrics completes leaves no buffer file behind, while a faulting LogMetrics leaves the buffer intact.